Importing SAT text files drops one character wherever a field wraps onto a bare line feed. A file that uses LF endings throughout is squashed into a single line with a character lost per record, and that damage is saved back to disk. The joining should lose no data, and LF-only files should load normally.

Before reading, the loader rewrites the file in place with Regex.Replace on the pattern [^\r]\n. That pattern consumes the line feed and also the character in front of it, so every join loses the last character of the wrapped field. When a file has no CRLF at all, every line ending matches, so the whole file becomes one record. Because of the WriteAllText call, that result also replaces the source. I want a lookbehind, (?<!\r)\n, so only the LF itself is removed. Unlike the old pattern, it also matches a line feed at the very start of the file.

Fixing the regex alone would still collapse LF-only files. So I run the rewrite only when the text contains "\r\n". Otherwise the file is left untouched and the reader probably splits on LF as usual. A mixed file is still joined on its bare LFs, which is intended. The same one-liner appears in the other SAT loaders and the demo config reader, so each needs the same change. Tests should check that a CRLF file with a wrapped field keeps every character, and that an LF-only file stays byte-identical on disk and loads as several rows.